The quote form's code is out of step with itself. Its preview, email and print actions, the save prompt, and the quick-add item path call routines under names that differ from the ones the form uses for the same jobs elsewhere. The project probably does not build, or the calls reach the wrong code. The template combo box's Leave and MouseClick handlers are also never wired to the control, so changing a quote's template never triggers the save. Saving, previewing, emailing, printing, quick-adding items and switching templates should all work on the quote form.

The preview routine in this part of frmQuote asks the user to save before previewing. On Yes it calls QuoteGeneration(True, True), and for a "VIEW" action it then calls ShowQuotePreview(False). An "EMAIL" action goes to SendPDF. A "PRINT" action falls back to OpenLocalFileAfterDL when the temporary PDF is missing, then shows it with ShowPdfProjInvoiceView. The other partial files of this class call the same operations by other names: DBSave and save_quote for saving, ShowPDF for viewing, and so on. They are being moved to one set: pub_SaveQuote, viewQUOTE, send_quote_email, PDF_Quote_2_or_QuoteSheet, ViewPdf. So I point every call here at that set.

Some of the old names do not even describe the work at their call sites. In the quick-add path, ResetCostCalcOfAllItems(rtnCurrItemId) runs right before the item is added to the grid, but the routine meant for that step is uSub_Quote_QuickAdd_Picture_Save. AddItem and SetItemCellValue should be AddItemToQuoteGrid and Calculate_grid, the names the item-editing path in another partial file also moves to. I still need to check each target's signature against the arguments passed. For example, Calculate_grid(za, False, "") gets za, which is the last row index (Rows.Count - 1).

I could instead rename the target methods to match these call sites. But these names disagree with each other across the partial files, with three different names just for saving. Renaming the targets would still leave most callers broken. Using the names the rest of the class is adopting is the only change that makes everything line up.

The second problem is wiring. cboQuoteTemplate_Leave and cboQuoteTemplate_MouseClick have no Handles clause, so clicking the combo never sets bTEMPLATE_CHANGE and leaving it never saves. I add Handles cboQuoteTemplate.Leave and Handles cboQuoteTemplate.MouseClick, the same style as PictureBox2_Click and the C1QuoteView2 handlers in the other files. I chose this over an AddHandler call in the constructor to match that style. Before relying on it, I should search for any AddHandler on these events, because wiring them twice would run the save twice.

The Leave logic stays as it is. It exits while bLOAD is true, saves only when bTEMPLATE_CHANGE is set and both bSAVE_cust and bSAVE_inv are true, and then clears the flag. Once wired, leaving the combo without having clicked it still does nothing. Clicking sets the flag even if the user keeps the same template, so an unchanged selection can still cause a save. That is worth knowing, but it is outside this fix. In the preview path, sPDF_2 is still built from bQUOTE_OPEN_ID2, and the PRINT branch still generates only when File.Exists(strTmpPDF) is false.

A test should check several paths. On an unsaved quote, answering Yes to the preview prompt should save and then open the preview. The "EMAIL" action should reach send_quote_email. With no temporary PDF, a print should generate one and then show it through ViewPdf. Clicking the template combo and tabbing away, with customer and inventory both saved, should save exactly once, and should not save while the form is loading. Quick-adding an item should add a grid row and recalculate that last row.